On the image change page, taking a photo or picking one from the gallery and cropping it sometimes behaves badly. The crop result is handled on whatever thread the crop task finishes on, so bound properties such as Frame_Visible change and the layer closes off the main thread. That can leave the UI out of step or cause threading errors. When the crop fails, the exception is captured into a local and then dropped, so nobody ever hears about it. The result should be handled on the UI thread, and failures should be reported to Sentry like the page's other errors.

Both Picture_Make_Own_Image_Command and Picture_Select_Own_Image_Command await PictureService.Current.Crop(...) and chain a ContinueWith that looks at t.IsFaulted, t.IsCanceled and the success branch. The continuation passes no scheduler, so it runs on the default scheduler, which is probably a pool thread. In every branch it sets Frame_Visible and similar properties. The success path goes on to close the layer and set the picture. In the faulted branch, t.Exception is read into a local named exception and never used. The outer catch already calls CoreExceptionHandler.SentryException, but it only sees what the try block throws, including whatever the awaited continuation throws, not faults of the crop task.

The simplest fix that matches the existing shape is to pass TaskScheduler.FromCurrentSynchronizationContext() to both ContinueWith calls. The command runs on the UI thread, since it is a command handler whose first part touches bound state before the await. After `await Task.Delay(300)` the code resumes on the captured context, so capturing the scheduler at that point yields the main thread's context. I could instead rewrite this as try/await/catch, which is cleaner, but that would restructure two long nested branches. Wrapping every branch in MainThread.BeginInvokeOnMainThread would scatter the marshalling further. In the faulted branch I call CoreExceptionHandler.SentryException(exception, true) so the error gets reported. Reading t.Exception already counts as observing the exception, which keeps it out of the unobserved-task path.

The helper further down already uses MainThread.BeginInvokeOnMainThread to set Person_Picture_Local_ImageSource, with a comment saying it can be called from a task continuation. Now that the continuation is on the main thread, that reasoning no longer fits. I keep the call, since it is harmless and still covers other callers. Its comment should say the image source is bound and is set on the main thread, right away if we are already there. One edge case: if the synchronization context were ever null, FromCurrentSynchronizationContext would throw. That throw would land in the existing catch and go to Sentry rather than crash the app.

A test should check that the continuation's property changes and the layer close happen on the main thread for success, cancel and fault. It should also check that a faulted crop reaches SentryException exactly once, and that cancel restores Frame_Visible without reporting anything.